When a connection's receive thread is flagged to stop, data the server has already sent and that is waiting on the socket gets skipped. For example, the answer to the gate request can be lost when the client moves on, so the client never signs in to the scene before a character change opens a new connection. Bytes already waiting should still be read and handled, so server replies are not dropped around a close. The badly indented bodies of the connect callback and the stop routine should also be tidied.

The receive loop only reads when the thread's end flag is false, the socket is non-null and connected, and `socket.Available > 0`. Once the stop routine sets the thread's entry in `threadEndDict` to true, which it does under a lock on that dictionary, the loop stops reading at once, even if a full reply is already buffered. The end flag is set while the socket can still be connected and holding data, so that reply is probably never processed. I think this is why the gate answer, and the scene sign-in that follows it, fails to happen before the next connection. The game-flow test expectation will move from counting `C2LGate` to counting `C2GLogin` to cover exactly this.

The smallest fix is to drop `!end` from the read condition and keep the checks for a non-null, connected socket with available data. If the socket is closed or disconnected, `Connected` or `Available` still stops the read. The risk is that a thread flagged to end reads one more time, or keeps reading, after a new thread has taken over the same socket. I still need to look at where the loop actually exits when `end` is set, to be sure two threads cannot read the same socket at once and that the thread cannot run forever. The earlier check that logs and skips on an unknown thread id stays as it is.

The rest is indentation only. The body of the `try` in the connect callback and the body of the `lock (threadEndDict)` block in the stop routine are re-indented, and their behaviour does not change. A test should check that a reply the server pushes just before the end flag is set is still handled: here, that the client sends `C2GLogin` before the character change reconnects.